The bottom-panel transition service talks to its states and GUI controls through one-letter calls like `c`, `o`, `h`, `D` and `A`. That makes the input blocking, mouse-over checks, positioning and arrow rotation very hard to follow. The short aliases on `Control` are being dropped in favour of its descriptive methods, so this code has to move to those names to keep compiling. Behaviour must not change: the same transitions, input blocking, slide animation and arrow rotation as today.

Today `AddChildState`, `ChangeState` and `ShowThen` each call `state.c(true)` to block input and then toggle the panel. They schedule work after `TransitionDuration`, which calls `state.c(false)` and then performs the child add, the state change or the callback. `ShowThen` unblocks and runs the callback right away when `TryToggle` fails. The update path toggles on any key when the panel is shown or `progress == 1`, but only if `canvas.o()` and `toggleButton.o()` are both false. It takes `shownY` from `canvas.h().y`, moves the canvas with `canvas.D(...)` between `hiddenY` and `shownY`, and rotates the arrow with `arrow.A(progress * 180f, true)`.

The problem is readability, and it is about to become a build break as well. `Control` already offers `GetRect`, `SetY`, `SetRotation` and `IsMouseOver`-style names. The opaque aliases are being removed, and some are overloaded confusingly: `c` meant `SetTop` for one argument type and `SetX` for another. I'm switching every call here to the descriptive method rather than keeping local wrappers, so there is one vocabulary across the project. For the state-side input lock I'll use `BlockInput(bool)`. `state.c` lives on `State`, so I still need to check that `BlockInput` exists there with the same meaning. I'm leaving `canvas.aAZ` alone for now, since that property stays on `Control` for this step.

Each rename has to map to exactly the same method it aliased. `h()` and `GetRect()` both return `Source`, and `D` forwards to `SetY`, so the interpolation stays identical. The other callers changing alongside must use the same mapping. A test should pin down three things. Input is blocked for the whole transition and released before the callback or state change runs, including the immediate branch of `ShowThen`. The canvas Y equals the linear blend of `hiddenY` and `shownY` at a given `progress`. The arrow angle is `progress * 180`.